When I edit a user-defined module distributor in FrmModulverteiler, the "Typ" field reads from and writes to the distributor's article text. It should use the second description instead, as getBenutzerModulverteiler sets it up. Without that, the type shown in the dialog and the type that gets saved disagree with how these distributors are actually built.

Right now the form fills txtTyp by passing the distributor's Artikeltext to Artikeltext_typ. When saving, it calls setArtikeltext with a new ArtikelText whose first slot is txtTyp.Text and whose other slots are empty. Artikeltext_typ's doc comment says getBenutzerModulverteiler creates the type as the German description. That is the wrong slot: for these distributors the type lives in the second description (Beschreibung2), and the first description is the Bezeichnung. So I switch both the load path and the save path to Beschreibung2. Artikeltext_typ stays as it is, because Beschreibung2 is also an ArtikelText and its Nothing guard still covers distributors that have no second description.

I also rewrite the doc comment so it names the second description and says the first one holds the Bezeichnung. Since the save code now assigns Beschreibung2 instead of calling setArtikeltext, it no longer overwrites Artikeltext; I probably should check whether anything else relied on that write. A test should round-trip a distributor through the form and confirm the typed value lands in Beschreibung2, comes back in txtTyp, and leaves the Bezeichnung untouched.